When a rail is laid over a road, the crossing it becomes is a plain model with no barrier behaviour. A train leaving the station for a lap over the road never lowers a barrier there, and nothing is raised after it has passed. The crossing should behave like a real one. As a train approaches, the barrier goes down and stays down while it passes. Once the train is clear, the barrier goes back up. This should happen again on every lap, so the road and the rail share the cell the way players expect.

The host builds the rail building's track component from a fixed set of shapes. Straight and curved pieces get a `Prefab("Track" + mask)`. The two road-crossing shapes, "1100" and "0011", go into `railTileWithRoad` as a bare `Prefab("Crossing" + mask)`. That prefab has no Animator and no controller, and the track's `lowerBarrierTrigger`, `raiseBarrierTrigger` and `barrierTimeProperty` are never set. Whatever in the track reacts to a passing train therefore has no trigger names to fire and nothing to fire them on. That is probably why the barrier never moves.

I'll give the crossing prefabs their own factory, next to the existing tile helper, so the ordinary track pieces stay untouched. It attaches an Animator with a small controller named "Barrier" plus an `AnimationCoordinator`. The states are "Up", "LowerBarrier" lasting 5 seconds and "RaiseBarrier" lasting 1 second. Any state goes to "LowerBarrier" on the trigger of that name. "LowerBarrier" then runs on to "RaiseBarrier", which settles back to "Up". I name the states after the triggers and set the track's two trigger fields to the same strings. That way the track can look them up by the names it already reads, and I avoid a separate mapping. Whether "BarrierTime" is read as a parameter on the controller still needs a look. The any-state entry matters for a second lap arriving while the barrier is still mid-cycle: the trigger must restart the lowering rather than be ignored.

The test helper `LoopWithStation` needs a `west` argument so the loop can reach past column 4 and over the road. The new test builds the loop with `west` at 2 and checks that the rail at (5,3) is the "0011" shape. It then watches that cell's `NavMeshObstacle`. The obstacle keeps its starting state while the train reaches the crossing and changes only after the train is more than a unit away. On the next lap it returns to that state, and no exceptions are logged throughout.